The shared infrastructure types still carry the old "Dravotro" prefix: the enum base class, node property keys, string, tree-node, token-color and formatter types. Consumers, including the Verilog range parsing code, should refer to the renamed "V3s" types so the whole codebase uses one consistent naming scheme and still builds once the old names are gone. Behaviour must not change.

VerilogRange uses the generic enum base in four ways today. Its nested OperatorMode derives from DravotroEnumBase<OperatorMode>. The string constructor resolves the mode through GetByDisplayName, where the input is display text such as "+:", "-:" or ":". GetOperator falls back to InvalidNull when a dimension is out of range, and the string overload of Add looks the mode up by name with Get. Since the base class is being renamed to V3sEnumBase, every one of these references has to move to the new name. I'm keeping each call on the same static member so the lookup semantics stay identical. Display-name lookup in the constructor and name lookup in Add really are different, and I don't want to merge them as part of a rename. I could add an alias or a using directive that maps the old name onto the new one, but that would leave both names in circulation, so I'm replacing them outright.

Other enum classes need the same update: ScopeType, BinCategory, CodeFormatKeywordStyle and CodeFormatLibraryCapitalization. So do the node-property, string, tree-node, token-color and formatter references in the scope and symbol code. Any test should confirm three things. First, constructing a range with "+:" still yields the matching OperatorMode. Second, an out-of-range dimension still returns InvalidNull. Third, the name-based Add still resolves "Absolute"-style names.